The tree/foliage code is hard to read because its local names say the wrong thing. The foliage shader and the test shader are each built in a variable named `rbo`, which reads like a renderbuffer object rather than a shader. The OBJ import loop walks an array named `aa`. Anyone maintaining this has to work out what each variable really holds. The names should say what the values are, so the shader-building methods and the mesh import read plainly. Nothing about the loaded mesh, the generated GLSL or the rendered output may change.

Right now `importObj` reads the tree mesh with `File.ReadAllLines` from `paths.ress + "trees/treemesh3.obj"`. It stores the result in `aa` and iterates over it, splitting each line on spaces and switching on the first token. The two shader factories, `getFoliageShader` and `getTestShader`, each create an `HWShader`. Each registers four layouts with `requireLayout` (position, vnormal, vcolor, vtexcoord), appends vertex and fragment source one line at a time through `VS` and `FS`, and returns the object. In both methods that object is called `rbo`.

The problem is only the naming. `rbo` is the usual shorthand for a renderbuffer object in OpenGL code, so a reader skimming these methods could easily think a framebuffer attachment is being set up. In fact it is the shader wrapper. `aa` says nothing about what it holds. Each name sits in a long run of repeated calls, dozens of them in each shader method, so the wrong impression shows up on every line. The related changes elsewhere follow the same idea: `maxTotal` becomes `minTotal` where it actually tracks a minimum, and color variables all called `cwhite` get names that match their actual colors.

I am choosing a plain local rename: `rbo` becomes `shader` and `aa` becomes `lines`. These are method locals, so no caller, field or other file depends on them. A comment explaining that `rbo` is really a shader would leave the misleading token on every line, so it would not help much. Pulling the repeated `VS`/`FS` calls into a helper, or moving the GLSL into a single verbatim string or a separate resource, would tidy things more. But that changes how the source is put together and is more than a naming fix needs. I want this to carry no behavior risk at all.

The main edge case is the shader text itself. Every string literal passed to `VS` and `FS` has to stay byte-for-byte the same, including trailing spaces, the `# version 330 core` spacing in the vertex stage and the `////` comment inside the test shader's color line. Only the receiver name in front of each call changes. I also have to check that neither `shader` nor `lines` clashes with anything already in scope in those methods. In `importObj` the loop variable is `line`, so `lines` is close but distinct. In the shader methods I see no other local by that name, but I will confirm the compiler agrees. GLSL identifiers like `normal` and `pos` live inside the strings and are not affected.

Nothing else should need to change. Both methods still return the object under their existing signatures, and `getTestShader` stays public, so outside code that calls it is untouched. The rename has to be applied to every use in each method, including the `requireLayout` calls and the final `return`. If one is missed, the build breaks right away instead of failing quietly, which makes the change easy to check.

For tests, the useful check is equivalence. The source text gathered by the foliage and test shaders after this change should be identical to what it was before, their layout requirements should match in name, size and order, and both should still compile and link. For the import, loading the tree mesh should give the same vertex and face data as before. A quick visual check that the foliage and test render look unchanged would settle it.